The ballast command kinds used by the DALI parameter extraction screen have long, "Request"-suffixed names that do not match the DALI command vocabulary we work from. Some entries, such as the GUI name and loop address, are called ballast queries even though nothing is sent on the bus for them. That makes it hard to check the extraction logic against the standard or against the shared command definitions. The extraction code should use the consistent command naming everywhere, with no change to which values are read, how replies are decoded, or what ends up in the export.

Today the extraction code builds its parameter list in the daliParameters getter. It pairs each localised label with a BallastCommandType member such as QueryBallastPropertyRequestGUIName, QueryGroupPresenceRequest or QueryFadeTimeAndFadeRateRequest. The same members then drive several switches. One fills locally known values (GUI name via FetchGUIName, loop address via the address's ToString). One fills placeholder values for missing ballasts. ProcessQueryBallastResponse decodes real replies: first-set-bit for level, type, version and group presence, nibble split for fade time and rate, a DaliBallastStatus read for status, and a merge step for the upper group reply. AddBallastDatasForExport also compares against the upper group member so it can leave that entry out of the row.

The need is naming, not behaviour. The current names mix two ideas under "Query…Request". For the GUI name and loop address nothing is queried from the ballast; the value is fetched locally. The rest are verbose versions of DALI queries. The command kinds are being renamed where they are defined, so this file has to follow: FetchGUIName and FetchShortAddress for the two local values, and names like QueryActualLevel, QueryMaxLevel, QueryMinLevel, QueryPhysicalMinimumLevel, QuerySystemFailureLevel, QueryStatus, QueryGroups0To7 and QueryGroups8To16, QueryFadeTimeFadeRate for the rest. I could add aliases or keep the old members marked obsolete. That only leaves two names for the same thing in the very code this is meant to clarify, so I would rather rename every use outright and let the compiler find what I miss.

The edge cases are about keeping each switch doing exactly what it does now. Fade time and fade rate still share one command, and ProcessQueryBallastResponse still tells them apart by ParameterName, taking the upper nibble or data & 0x0F. The upper group reply still finds the earlier group entry with FindIndex on the lower group command, and only fills it when that value is empty, shifting the data up 8 bits first. The missing-ballast switch must still give notAvailable for status and the local values for GUI name and short address. I also update the doc comment on AddBallastDatasForExport so it names the new upper group member; otherwise it would point at a name that no longer exists.

One thing needs a look: whether any BallastCommandType value is stored or matched by its name, for example in saved settings, a serialised selection or resource lookups. If only the numeric values are kept, renaming is harmless. If names are written anywhere, loading older data could break, and that would need handling before the rename is safe.

Beyond this file, the enum definition itself and any code that builds bus frames from these members probably change at the same time. Tests that mention the old names will not compile until they are updated. A search for the old identifiers in strings, comments and XAML is worth doing, since the compiler will not catch those.

A test should pin down that the parameter list still has the same labels, in the same order, with the expected commands, including the two fade entries sharing QueryFadeTimeFadeRate. It should feed ProcessQueryBallastResponse a reply such as 0x47 and check that fade time comes out as 4 and fade rate from the lower nibble. It should check that a lower group reply followed by an upper one gives a single Group Presence value in the export, with no separate upper column, and that missing ballasts still get their GUI name, short address and the not-available status.